The row-status values used across the case-list and report code go by several different sets of names. The same idea shows up as EvalOnly, RecordUnchanged, NONE or Idle; as ToBeCreated, RecordNew, INSERTED or Add; and so on. Reading or changing any save path means working out which spelling a given file uses and whether two spellings really mean the same state. Every caller should use one short, shared set of four states (unchanged, insert, change, delete), and behaviour must not change: the same rows get written, inserted, updated or deleted as before.

In this output-tables class, the Status column on both BlindDt and CasesDt defaults to RecordStatus.EvalOnly. A new table row from the add path is stamped ToBeCreated, and AddColumn stamps ToBeCreated too. The save loop switches on the status. EvalOnly does nothing. ToBeCreated calls WriteOutTable, and only when the returned key is positive does it store the key in OutputTablesIdPos and drop the row back to EvalOnly. MarkedForUpdate and MarkedForDeletion just call WriteOutTable. MarkOutTableForUpdate sets the status it is given, and for MarkedForDeletion it selects every CasesDt row with the same OutputTablesId and marks each one for deletion as well.

Nothing here is wrong in behaviour. The trouble is the vocabulary. The reports view model talks to this same class with RecordUnchanged, RecordEdited, RecordNew and RecordDeleted. The project/report-group code uses NONE, INSERTED and DELETED, and another report-groups file uses Idle, Add and Update. These are four states under four naming schemes. Because of that, a reader can't tell at a glance that SetChangedStatus's check for "unchanged" is the same state that this class's save loop skips.

I'm settling on one set, Clean, Insert, Change and Delete, and renaming at every use site rather than adding aliases to the enum. Aliases would keep every spelling valid, and the split would never close. A rename makes the compiler find every site, including files beyond the ones I'm touching now. The integers stored in the Status columns must keep their values, because rows carry the int and comparisons cast back and forth. Whether each old spelling really sat on the same integer as its new counterpart needs a check before I collapse them. If any two differed, some code probably relied on the difference, and that has to be resolved rather than renamed away.

A few edge cases need attention. The ReportGroups files assign RecordStatus.NONE as a DataColumn DefaultValue without an int cast. The new name goes in the same spot in the same form, so whatever boxing happens there today stays the same. The Insert branch still leaves a row as Insert when WriteOutTable returns a key of zero or less, so a failed create is retried on the next save; the rename keeps that. SetChangedStatus in the view model must still leave Insert and Delete rows alone and promote only Clean ones to Change. Nearby comments still mention EvalOnly or NONE/INSERTED/DELETED, and they probably want a look so they match the new names.

Beyond this class, every caller of MarkOutTableForUpdate and MarkOutColumnForUpdate, the project and case-selection code, and the qualifier sequencing all need the new names. The enum definition itself changes too, and any further references elsewhere will surface as build errors.

Tests should pin down the following:
- A fresh BlindDt or CasesDt row reads Clean.
- AddColumn yields Insert.
- Marking a table Delete cascades Delete to exactly the columns with that OutputTablesId.
- The save loop on an Insert row with a positive key stores the id and returns the row to Clean, and with a non-positive key leaves it as Insert.
- Change and Delete rows reach WriteOutTable.
- In the view model, only Clean rows become Change.